The main window's menus need reorganising, and the tests must follow. Label lists belong under their own "Etiketten" menu, and label settings belong under a new "Einstellungen" menu. Label layouts and report layouts stored in the database should show up in the "Etiketten" and "Berichte" menus.

Choosing such an entry should work as follows:
- A stored report is previewed or exported to CSV for the current project.
- A label layout prints the cut or rest labels on the page size and margins of its label format.

The existing label test still uses the old menu paths. Nothing yet checks the new report and label printing.

Today the test helper `Run` finds the top-level menu item by text and calls `PerformClick` on the named child item. It never opens the drop-down. The `Guard` timer answers every modal `fMessageBoxForm` with "Yes" and records its text. It closes any other modal form that stays open for more than 20 seconds and records that as an error. The existing label test drives "Ausgabe" with "Etiketten-Einstellungen", "Etiketten Zuschnitte" and "Etiketten Reste". `MainForm` now registers those commands as "Einstellungen/Etiketten", "Etiketten/Zuschnitte" and "Etiketten/Reste", so that test has to move to the new texts. The assertions stay the same.

The bigger point is that the database-backed entries are not fixed children of the menu. `AddRows` hooks `DropDownOpening` on the top item and lists the rows anew each time the menu opens. A helper that clicks straight into `DropDownItems` would find no "Print" or "Cut" item. So `Run` must open the drop-down the way a user would, then close it and click. I prefer this to calling the row commands directly, because it exercises the real path: the menu is re-read after a row is saved. `PerformClick` on an item of a hidden drop-down should still run its handler.

The CSV export raises the message "Datei '…' wurde erzeugt.". It probably also asks whether to open the file. Answering "Yes" there would likely launch an external program during the test. So I make the message-box answer a field, `Answer`, that the timer uses instead of the fixed "Yes". The default stays "Yes" so the other tests behave as before. The report test switches it to "No" just before the export. `Messages.Single` then pins that exactly one box appeared and that it names the file.

For the reports test I build a minimal layout in code: one detail band with a label bound to `TextSourceCut`. Its data source is an `ObjectDataSource` over `ReportProject` with member `TotalLists.TotalPositions`. I save it as a .repx file and store two `MenueReport` rows, one for Print and one for ExportCsv. The export goes through the file dialog, so I need a small helper. It types the path into the drop-down-style combo box of the dialog and clicks "Save". The assertions compare three sequences with the positions' `TextSourceCut` in calculation order:
- the preview grid rows
- the CSV lines after the header, found by the header column
- the line count, which must be the number of names plus one

For labels the layout has no data source, since the program supplies the cut or rest list itself. I serialise it to XML and store it in a `LabelReport` whose `TypLabel` is Cut or Rest. Each report links to one A4 `LabelFormat` with distinct margins of 5, 6, 7 and 8 mm. The filter is set to all labels so that the rest list is not empty. The test also asserts that it is non-empty, because an empty rest comparison would pass for nothing.

The page check expects tenths of a millimetre: 2100 by 2970, with margins 50, 60, 70 and 80. It must hold for both reports, so I compare the distinct page descriptions with that single entry. The printed item names must equal `GetResultCutLabelList` and `GetRestLabelList` in order. All tests also assert that no error was reported.